The rewarded-ad coin handler in MrShopPanel stores its random coin reward in a local variable whose name starts with a capital letter, as if it were a method or property. That breaks the naming convention used for locals elsewhere and makes the callback confusing to read next to calls like PlayCoinEffect and CoinAnim. The local should follow the usual lower camel-case style. Behaviour must not change: the same 50–99 reward goes to the same panel for each comeType, is logged the same way, and is saved.

Inside the ShowIncent callback, the reward is drawn with UnityEngine.Random.Range(50, 100) into a local called GetCoinNum. The switch on comeType then passes it to one panel's coin animation: CoinAnim on the main panel, the skin panel, skipPanel or the result panel, or VendingCoinAnim on the skin panel. After that, InDisplay runs, the amount is written to a Debug.Log message, and SaveGameData is called. The only problem is the name itself. With a capital letter and a "Get" prefix, it reads like a method, which it is not.

I'm renaming it to getCoinNum everywhere it appears in the lambda: the declaration, the five CoinAnim/VendingCoinAnim arguments and the log concatenation. I thought about a name with more meaning, such as rewardCoins. I'm keeping the existing stem so the change stays a pure casing fix and is easy to review. The variable is local to the lambda and the rename stays inside it, so nothing outside this method depends on the name.

There are no edge cases in logic. The Range bounds, the comment about the exclusive maximum, the switch cases, the call order and the log text are all untouched. The ordering comment about CoinAnim updating the save before SaveGameData also stays correct. For a check, compiling is the main guard against a missed occurrence. A quick manual run of one rewarded ad per comeType should still show a 50–99 coin animation on the right panel and the matching log line.